Three things in the design manager's screens are broken. The "time ago" label for designs under a minute old uses the wrong seconds wording: it gives one form for 10 seconds or less and the other above that, the opposite of what the localized strings expect. Restoring the home screen cameras can throw when the my designs tab is selected but the home screen camera reference is missing. In the multiple-class popup, class buttons point at a handler that does not exist, so tapping them does nothing and an error is logged. All three should work correctly.

In the relative-time formatting, when delta is under a minute, the label picks between the localization keys "TimeSecond" and "TimeSeconds" by checking whether ts.Seconds is at most 10. Today the 10-or-fewer case gets "TimeSecond" and the rest get "TimeSeconds". For the wording to come out right, the two keys need to be the other way round. The threshold and the string layout, with the key, the number and then timeAgo, stay as they are. I should check the localization entries for both keys in each language so the swap fixes the text everywhere. A test should format deltas of a few seconds and of more than 10 seconds and check which key each one uses.

The camera restore condition is an OR. The first side checks that ReferenceManagerStart.Instance.uiBarsHomeScreenCamera is not null, but the second side, HomeMenu.Instance.myDesignsTab.isSelected, can pass on its own. So with the tab selected and the camera missing, we go on to set .enabled on a null reference. I will pull the null check out so it guards the whole condition. The old meaning stays: outside a competition and not told to ignore the cameras, or whenever the my designs tab is selected. I want the other cameras enabled inside that block to sit under the same guard, so I still need to check whether they can be null on their own. A test should run this path with the tab selected, in a competition, and with no home screen camera, and expect no exception.

The popup builds a button for the main class and one for each other OAuth class. Each button gets an EventDelegate aimed at "SelectClass" on this object. No such method exists, which is why DebugLogUtils.LogErrorRelease is called right before each one. The clicks do nothing. I will point both delegates at SelectOAuthClass and drop the error logs. The main class button passes the title of SocialManager.Instance.GetActiveOAuthClass(), and each other button passes oauthClasse.title. Right now the main button passes null and the others pass the whole class object. I still need to confirm that SelectOAuthClass is on DesignManager, is reachable by name, and takes one string parameter, because NGUI binds ed.parameters[0] by position and type.

I am passing a title instead of the object because a string is what the handler should take, and it works the same for both buttons. One edge case: if two OAuth classes share a title, they would resolve to the same class, so I should check that titles are unique or that the handler deals with a clash. A test should tap each button and check that the matching class becomes active, with nothing logged.